The test helpers have two separate copies of the same trick for getting a loopback http URL on a port nobody listens on. One copy is in the fake web server's constructor. The other is inline in the test that installs from an unreachable feed. I want one shared way to get such a URL, so both places behave identically and new tests can reuse it. While in there, the fake server should expose no more state than its users need.

Right now the `Web` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the assigned port from `LocalEndpoint`. It stops the listener and builds `"http://127.0.0.1:" + port + "/"` for its `HttpListener` prefix. `FirstInstallFromUnreadableFeedLeavesReason` repeats those steps by hand to get a closed URL for `HttpUpdateServer`, and that is the only reason its file imports `System.Net` and `System.Net.Sockets`. I'll lift the probe into a static helper on the `Fx` fixtures class, next to `Sha`. It returns the URL string, because both callers only want the URL, not the port. `Web` then assigns `Url` from it, and the test passes it straight to `HttpUpdateServer`, which lets me drop those two imports there.

`Requests` on `Web` is public, but I want it private. Before changing that I still need to search the tests for anything that reads it. Nothing in the probe's behaviour changes, so the existing tests are the check. The unreadable-feed test should still see `Bootstrap()` return null, and every test that serves files through `Web` should still start and get answers.